The Opex sheet-building code does not compile because of how it sets the height of the hidden personnel rows. The project needs to build again, and those personnel rows must still come out hidden at zero height, because the trip rows read them.

In two places the code hides personnel rows by assigning `new Single(0)` to `Height`. The first is the pair `Rows[iRow-1, iRow]`, and the second is the single row `Rows[iRow, iRow]`. `Single` is a struct with no constructor that takes an argument, so the compiler rejects both lines. The intent is clear from the comments: a height of zero. The cells in those rows still hold inputs that the trip rows directly below them read.

I'll assign the float literal `0f` instead. It matches how other Opex builders set row heights, for example `Rows[iRow].Height = 7f`. Casting or leaving a bare `0` would also work, but the literal is the clearest choice. The row ranges and the `FillRange` calls around them stay the same, so the same rows stay hidden. Other Opex files probably have similar build problems, such as `FillDirection` member names, and they need fixing alongside. A check should confirm that the project builds and that, on a generated sheet, both personnel rows and the single one have height 0 while their values still feed the trip rows.